On the member admin "Add Note" form, the client-side check that a note was entered targets a field called "Notes", which does not seem to match the note input. The check should act on the real note field, so that an empty note is caught before the form is submitted.

The notes screen reads the existing value from the UserNotes column into currentNotes. It then emits a Verify_Form pair for frmNotes: a START entry for a field named "Notes" with the label "Notes", and an END entry with no field. The note input built later in the "Add Note" fieldset is probably named UserNotes, but I still need to confirm that. If so, the generated script checks a field that doesn't exist, so validation either does nothing or breaks.

I could rename the input to "Notes" instead. But the SaveNote action probably reads UserNotes from the request, and renaming the input would mean changing the save path too. So the smaller fix is to point the START entry at UserNotes. The "Notes" label, the "String" type and the END entry stay the same. A test should submit the form with an empty note and expect the message, then submit with text and expect the note to save.